The signature container that stamps one visible signature on every page of a PDF no longer builds against the PDF library the project now uses. Other signing code already moved to that library's naming, so this class is the holdout and blocks the whole build. It still refers to the old type names, old dictionary key names, the old crypto standard value and the old OCSP and PKCS#7 call shapes. I want it to compile against the current library and produce the same detached PKCS#7 signatures as before, with the same widgets on every page.

The container takes an appearance, an external signature, a certificate chain, CRL clients, an OCSP client and an optional timestamp client. Its sign path puts Filter and SubFilter into the signature dictionary, then adds one widget per sign box, all sharing one normal appearance stream. It builds a PdfPKCS7 from the chain with a null private key, gets the authenticated attribute bytes, has them signed externally, and returns the encoded PKCS#7. Two methods follow this pattern: the all-pages sign path and a second routine further down that returns the encoded block directly.

Every failure comes from one cause: the code is written against the older, upper-case surface of the library. The replacement exposes ITsaClient instead of ITSAClient, and PdfPkcs7 instead of PdfPKCS7. Its constructor takes the chain, the hash algorithm and the flag, with no private key slot. GetAuthenticatedAttributeBytes and GetEncodedPkcs7 are Pascal-cased, CryptoStandard.Cms replaces CMS, and PdfName exposes Filter, Subfilter, Ap, Subtype and Widget. The text signer has already been moved to `new PdfPkcs7(certificates, hashAlgorithm, false)` and `GetEncodedPkcs7(..., CryptoStandard.Cms)`. The new hash-signing class builds its PdfPkcs7 the same way and says it mirrors this container's Sign. So the target shapes are settled, and I follow them here rather than adding a compatibility shim. A shim would keep two vocabularies alive for no gain.

The OCSP call is the one change that is more than a rename. The old code called ocsp.GetEncoded(mylist[0], mylist[1], null), passing the signer and its issuer from the chain. In the current interface GetEncoded takes no arguments. The client must therefore already know which certificate it is asking about. I still need to check every IOcspClient implementation and the code that constructs them, to confirm the signer and issuer are given to the client up front. If they are not, authenticationAttributes silently goes empty or wrong. The comment above that call, saying the chain must have the signer first and the issuer second, probably no longer describes what this line does. It deserves a look, though chain order still matters for the PdfPkcs7 constructor.

The rest is mechanical, but the invariants must hold. The same authenticationAttributes and crlbytes must go to GetAuthenticatedAttributeBytes and to GetEncodedPkcs7, as the comment before the return warns. Otherwise the signed attribute digest will not match. Filter stays Adobe.PPKMS and SubFilter stays adbe.pkcs7.detached, only the key names change. Each widget's Ap entry still points at the same appearance dictionary, so every page shows the same visible signature. The optional tsaClient default of null and the optional sign boxes keep their meaning. A comment still names the old PdfPKCS7 class in its namespace. That is harmless, but it can be refreshed.

Beyond this file, any caller that builds this container with an ITSAClient must pass the renamed type. I should also check the project's other references to the old names, since further files change alongside this one.

For tests, I would sign a multi-page PDF with several sign boxes and check three things: the result opens with one signature field, every listed page has a widget sharing the same appearance, and the signature validates. I would do this once with an OCSP client and once without, to confirm the no-argument GetEncoded still embeds a response for the right certificate. I would also compare this path with the hash-signing path on the same digest, since both now build PdfPkcs7 identically.